Loading a project file can misread the header and footer block when any of the nine skipped fields after the cover-page flags contains multi-byte text. Those fields should be skipped by their exact stored byte length, so later fields keep their alignment and load correctly.

Right now the deserializer reads the cover-page flags, such as userInfoCPS.Fax through GetBoolean and ReadString. Then it skips nine length-prefixed fields by reading an Int32 length and calling reader.ReadChars with it. Each field stores its length in bytes, but ReadChars counts characters in the reader's encoding. For single-byte text the two counts agree. Once a field holds characters that take more than one byte, ReadChars consumes more bytes than the prefix gives. The stream then drifts, and the header and footer block that follows is parsed from the wrong offset. ReadChars can probably also fail on an incomplete multi-byte sequence near the end of the stream.

The fix is to skip each field with reader.ReadBytes(length), which advances by exactly the stored byte count whatever the content is, and matches how ReadString consumes bytes elsewhere. I also update the comments to say "bytes" instead of "characters". A test should round-trip a file where those skipped fields contain multi-byte text and check that the header and footer fields still come out right.